When the sink builds its properties table, it inserts the encryption flag as the literal true wrapped in a redundant (bool) cast. The matching code in the companion channel sink does the same. The cast adds nothing and clutters the code. Both places should read plainly with no change in behaviour.

Right now, when the next sink is missing, or its Properties is null, a new Hashtable(3) is created. When the table lacks the IS_ENCRYPTED key, the key is added. In each of these three branches the value is written as (bool)true. The literal is already a bool, so the cast is a no-op. The value gets boxed to object when it goes into the Hashtable either way. Dropping the cast gives the same IL and the same stored value, so any reader that unboxes the entry as bool keeps working. I don't want to restructure the nested branches here, even though they repeat the Add call, because that is a separate concern and would widen this cleanup.

The sister sink that uses _nextChannelSink has the identical three casts, so I'm removing them there too to keep the two in step. There is no behaviour to test beyond what already holds. At most, a check that the IS_ENCRYPTED entry still reads back as boxed true in each branch would confirm nothing shifted.